If a player leaves the tutorial part way through and comes back, it should start over cleanly: empty grid, zero score, and the same three fixed tray groups. The player should then be able to finish it. Today the restart can pick up leftover saved progress.

Where this FTUE code seeds the saved tray, it writes the three fixed group states under keys built from the group index, the level number and "0", so they only match undo level 0. The "current_undo" value for the level is never reset. After a partial run, that counter probably points past 0, so the tray would load from the wrong slot. ScoreBar and GridCreator take any negative level as the endless game and resume score and grid from the current undo save, so they would bring back the half-played board.

My plan is to reset "current_undo" for the level to 0 right where the tray is seeded. I also need to gate the score and grid resume on GetFTUECompeleted(), so an unfinished tutorial starts from an empty grid and a score of 0. Deleting the old grid saves is the other option I can see. Gating is simpler and leaves the endless-game resume as it is.

A test should do this: play two moves, reset the host and boot again. It should check that the score is 0, the grid is empty, and the tray groups have 1, 3 and 2 dice. Then it should play the tutorial through to the end and check that it is marked complete.